The laser robot's head rotation fails to sync across clients whose system locale uses a comma as the decimal separator. The angle arrives malformed or fails to parse, so the heads drift or error. Rotation sync must behave the same on every client, whatever its regional settings.

Right now SyncRotation builds the payload with string interpolation of m_LaserHeader.eulerAngles.z, which formats using the current culture. OnSyncActionCallBack reads it back with a plain float.Parse, which also uses the current culture. On a German or French machine the angle becomes something like "123,5". If sender and receiver have different locales, the receiver either throws a FormatException or misreads the separator and applies a wrong angle. Even with the same locale, the wire format depends on settings it shouldn't depend on.

The fix is to format and parse with CultureInfo.InvariantCulture on both ends, which means importing System.Globalization. Both sides have to change together, because an invariant writer paired with a culture-dependent reader still breaks. Other network parameters in the project probably have the same pattern and still need a look. A test should set a comma-decimal culture, sync a fractional angle, and check that the receiver gets the exact same z value.